The business classes for deposit insurance, and their siblings such as robbery transactions, bidder master and insurance master, still wrap every caught exception through the old VSTLError helper. Comments that describe how errors are rethrown also name it. The project now standardises on its renamed error-wrapping helper. Any class left on the old name is out of step with the rest of the code and may stop building once the old name goes. Every catch block in these classes should wrap errors through the current helper, with the same method names and module name as now, and the comments should name the same helper.

In bDepositInsurance, each public routine catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and Pass; Reject also rethrows through VSTLError, but it passes "Pass" as its method name. The Finally blocks release rsInsuranceMaster. One comment in InsertUpdateRecord describes the update-mode path: if the data layer returns no row, FillRs fails on Rows(0) and the error is rethrown through VSTLError. The cause is only a naming one. The shared wrapping helper is now called LANVOVEXError, and these classes still use the old name in code and in comments.

I'll keep this to a plain rename at each call site. I won't add a local wrapper, and I won't keep VSTLError as an alias that forwards to the new helper. An alias would leave two names for one job, and the next reader would have to work out which one is current. The call shape stays exactly the same: the caught exception, the method name string and g_modName. So each Throw statement keeps its meaning, provided LANVOVEXError takes those same three arguments. I still need to confirm its signature and return type where it is defined. The method name strings and the module constants stay as they are, because whatever reads the wrapped error probably depends on them.

The same edit has to go through bRobberyTrn, bBidderMst and bInsuranceMaster. In bInsuranceMaster this includes the doc comment on g_modName and the comments in FillProperties and InsertUpdateRecord that name the helper, so nothing in the code or the comments still points at the old name. After that I'll search the whole project for any other VSTLError uses and update them as well. A single missed call would break the build if the old definition is gone, or would quietly keep the old path if it is still there.

Nothing about control flow changes. The Finally blocks still clear their data objects, and FillProperties still reads only Rows(0). A test should fix the wrapping behaviour in place. For example, call InsertUpdateRecord in update mode with a lookup that returns no rows, and check that the thrown exception comes from the new helper, carries the original exception, and reports "InsertUpdateRecord" with the class's g_modName. A build with the old helper's name removed from the project confirms that no caller is left behind.